The second parameter of CopyCurveUtility.CopyCurve is named tobeCopiedeq, which is misspelled and unclear about what it holds: the curve info whose settings get copied onto the EQ curve. Give it a clear, correctly spelled name so callers and readers understand the method's contract. Behaviour must not change.

CopyCurve takes a TeltaNexEQCurve and an IBaseCurveInfo. When the curve is a TeltaNexParametricEQCurve, it casts both and passes them to CopyPEQ.Copy. The parameter name tobeCopiedeq runs words together and ends in a stray "eq". Its type is a general curve-info interface, not an EQ curve, so the name is misleading as well as awkward. I am renaming it to copiedCurveInfo. That names the role (the source being copied) and the type (curve info), and it matches how the same pass renames tval to wiringMode in the wiring-mode translator.

This is a pure rename. The type check, the casts and the call stay exactly the same, so no test needs to change. The one thing to check is callers that pass the argument by name. C# named arguments would break on a parameter rename, so I will search for any "tobeCopiedeq:" usages and update them. A build is enough to confirm the change.